The parameter-setting page's code-behind repeatedly wraps the grid's selected item in an explicit cast to TableRow before reading its cells. It appears in the page load, the selection, dropdown and paging handlers, and the delete path. The cast adds nothing: the selected item already exposes its cells. It clutters every line that copies the ID and name into txtnID and txtsName, and it draws redundant-cast warnings. I want these reads written plainly, with the page behaving exactly as it does now. The print-template page has the same pattern and should be cleaned up the same way.

Every place this page reads the selected parameter follows the same shape. The code takes dgdParameter.SelectedItem, casts it to TableRow, and reads Cells[0].Text for the numeric ID and Cells[1].Text for the name. That happens after the initial bind when the grid has items, after a rebind driven by ddlParameter, in dgdParameter_SelectedIndexChanged, in ddlParameter_SelectedIndexChanged, in the delete handler both before and after the rebind, and in the page-index-changed handler. The results go into txtnID and txtsName, or into the nID and sName locals handed to nDeleteRunTimeParameter, and then dataResh() runs.

The cast is an upcast. The grid's SelectedItem is a DataGridItem, which derives from TableRow and inherits Cells. So the cast neither narrows the type nor changes which members are reached. Cells[0] and Cells[1] resolve to the same cell collection with or without it. Removing it is purely a readability fix, and the cast is noise that makes each line harder to scan.

I considered pulling the repeated pair of assignments into a small helper, since the same two lines appear in several handlers. That would be a structural change on top of a cleanup, though, and the order of assignment differs between handlers: some set txtnID first, others txtsName. The print-template page follows the same plain-access style with no helper. So I'll keep each call site as it is and only drop the cast. The ordering, the SelectedIndex = 0 resets, the dataResh() calls and the ibtListRefresh() calls on myUCButtonList all stay where they are.

The one edge case is a null SelectedItem, for example when the grid has no rows or SelectedIndex is -1. An upcast on a null reference yields null, so the old code failed on the .Cells access in exactly the same place the new code will. Removing the cast neither adds nor removes a failure path. The existing Items.Count > 0 checks in the load, dropdown and delete paths keep guarding as before. Int32.Parse on Cells[0].Text in the delete handler also behaves identically, because it receives the same string.

The other place with this pattern is the print-template page. It reads dgPage, dgFieldList and dgField through the same cast, for page numbers, margins, field names, default values and the ID in cell 8 used for delete and update. That page gets the same treatment so the codebase stays consistent. Its existing null checks and try/catch around the field reads are left as they are. Other pages may still use the cast on grid selections; that needs a look, but those pages can follow separately.

Since behavior should not move at all, a test should pin down the observable values. After the first load with data, after changing ddlParameter, after selecting a row, and after paging, txtnID should hold the first cell's text and txtsName the second's for the row at the selected index. After a delete, the ID and name passed to nDeleteRunTimeParameter should match the selected row's first two cells. The text boxes should then reflect the new first row when rows remain. A build with no redundant-cast warnings for these lines confirms the cleanup itself.